When a player uses two devices, a save can change on one device after its last upload while the other device uploads a different save to the server. On the first device's next start, the main menu should show the save merge dialog with both saves, the server's one labelled as a HumanCampaign save. The menu's own buttons should not be clickable while the dialog is open. Picking the server's save should load it, gold included, and bring the menu back. Nothing checks this today, so the conflict path could break without anyone noticing.

The prefab tests cover the parts that the host and the popup template give to screens and popups. The constructor calls The.OnGameEnd, and the existing cleanup clears Session.CurrentLevel and Session.GameType. No test covers the save merge dialog. The scene registry also gives MainMenu only its MenuButtons. IntegrationService.ShowMergeDialog works from a prefab, so under the test harness the dialog's buttons and labels would probably be missing, and nothing could click through it.

The scene setup has to build that prefab. The MainMenu entry runs MenuButtons and then a new MergeDialogParts step. For each IntegrationService on the root, that step destroys a MergeDialog that is already parented. It then loads "IntegrationService.MergeDialog" from Resources and gives it Button1 and Button2, each with a BoxCollider and a child UILabel called Label, through the existing Path helper. Finally it assigns the result to service.MergeDialog. With that in place, Ui.Clickables should list each button together with its label text, and the test reads the labels from there.

To get two saves that really differ, I drive the real sign-in and server path rather than setting Session.Save by hand. Setting the save directly would skip the code that notices the conflict. Application.srcValue gets a uid built from a fresh Guid, so each run has its own server account. Device A signs in, saves a default HumanCampaign save to the server, then adds 7 bonus gold and only soft-saves. Next I reset PlayerLoop, point PlayerPrefs.FilePath at a second file and reload, and clear Session.Save and sessionPlayer. That gives a clean device B, which signs in, adds 100 gold, and saves to the server. I record device B's gold just before that save. Then I switch back to device A's file and start the MainMenu scene through Scenes.Register and PlayerLoop.LoadFirstScene.

Some helpers keep this readable. To know when sign-in is finished, PrefabTests implements IntegrationCallback and sets a flag in OnAuthorizationSuccessSaveReady; the other callbacks do nothing. SignIn starts a new IntegrationService with the test as its callback and waits for that flag. SaveToServer takes the save's hash, calls Session.SaveToServer(false), and waits until SaveTransactions no longer holds that hash, which means the upload was taken. Real network work happens here, so RunUntil runs up to 3000 frames, sleeping a millisecond between them, and then checks the condition one last time.

The assertions pin down the behaviour in order. A Button2 must appear, which shows the merge dialog is up. Nothing containing "Singleplayer" may be clickable while it is open. The server's button must eventually be labelled as starting with "HumanCampaign", and I wait for this separately because the server's text may arrive after the dialog opens. After clicking Button2, Singleplayer must come back, and Session.Save.CurrentGold must equal the server's gold, not device A's.

Cleanup matters because other tests share these statics. The finally block restores Application.srcValue, deletes device B's prefs file if it exists, and clears Session.Save and sessionPlayer. PlayerPrefs.FilePath is only set back to device A's path inside the try, so if an assertion fails while device B is active, the path stays on device B's file. That probably still needs a look.